The doc comments on `AgentRequestBound` point to issue-tracker numbers (#37, #96, #117, #39) instead of explaining things themselves. Those references go stale and mean nothing to a reader without the tracker. The comments should read as standalone explanations of the abandon-not-cancel design and the budgeting rationale, with no ticket numbers. Other files get the same cleanup.

The summaries on `AgentRequestBound` explain a real design: budgets for inbound agent requests, terminal semantics that abandon rather than cancel, a drive held for servicing until it is confirmed or superseded, and cancellation deferred until it gets a resource audit. The prose leans on bare issue numbers in several places. "Until #117 the drive was forfeited outright" assumes the reader knows what #117 did. "The late-drive race (#96)" and "the resource-audit treatment (#39)" do the same. These are pointers into history that isn't in the code, and they decay. The behaviour stays the same; this is a comment-only cleanup, repeated across other files.

My approach is to drop each number and keep the sentence meaning intact. Where a number only tagged a concept, like the late-drive race or the resource audit, I delete the parenthetical. Where it anchored a time reference, I rewrite it: "until #117" becomes "before it", which now refers back to the abandon-on-timeout choice. I keep the 25s/30s boundary wording and the mutex caveat, because they explain the design on their own. No tests apply beyond confirming the build still succeeds. I still need to check the other touched files the same way, so that no orphaned "(#NN)" references remain.